In GPS mode the listener jumps back to the device's last reported position on every frame. Any other move, such as a jump to a marker, is undone right away. A jump should hold until the device actually reports a new position. Switching back to GPS mode should still bring the listener to the device.

Today Update, when Manual is false, reads Input.location.lastData and calls MoveTo with it on every frame whenever latitude or longitude is non-zero. Since lastData keeps returning the same fix between reports, anything else that repositions the listener gets overwritten on the very next frame. Switching to Manual would avoid that, but it would also stop following the device altogether. I only want to ignore fixes I have already applied. So I keep the timestamp of the last fix followed and call MoveTo only when device.timestamp differs from it. A genuinely new report still wins, which keeps the in-situ behaviour.

ToggleGPS has to reset that timestamp to -1. Otherwise, coming back from map mode with an unchanged fix would leave the listener where the map put it. The zero-coordinate guard stays as it is. A test should check three things: a jump survives several frames while the device fix is unchanged, a new timestamp moves the listener, and toggling back to GPS mode snaps the listener to the device.